The resource lookup example prints "KEY = " with nothing after it when a key isn't in the public string table. That looks the same as a key whose value is an empty string. Unknown keys should be reported clearly as missing, so users can tell a typo from an empty entry.

Right now Main loops over args and concatenates key, " = ", and whatever Resources.ResourceManager.GetString returns for Resources.Culture. GetString returns null when no resource matches the key. Concatenating null gives an empty string, so a missing key prints "KEY = ". That output can't be told apart from a key that exists with an empty value. The fix is to keep the lookup result in a local, check it for null, and print "KEY: no such string" in that case. Otherwise it prints the same "KEY = value" line as before.

I'm testing against null, not IsNullOrEmpty. An empty value really is present and should still print as "KEY = ". The summary comment needs updating to describe the new line. A test should pin down three cases: a present key, an absent key, and ideally a key whose value is empty, so the two outputs stay distinct.